Reading a SystemExtract.xml in which an event has a table field with no columns (for example `<Field Name="Empty" Type="table" />`) loses or scrambles that event's fields. The fields after the empty table should still be read as the event's own fields, and the empty table should have no columns. The same applies to an enum field with no values.

When the field type is "table", the current code calls item.MoveToFirstChild() without checking what it returns, then runs a do/while loop that reads Name attributes and moves forward. If the field has no children, the navigator stays on the field itself. The loop then treats the field and its following siblings as columns of the table, so they are taken from the event's own field list. The enum branch has the same flaw: it would read sibling fields as enum values. The existing comment admits this.

The fix I prefer is to check MoveToFirstChild and return at once if it is false. The navigator then stays on the field, so the caller's MoveToNext goes on to the next sibling as usual. This seems cleaner than adding a child-count check at the call site or wrapping the loop in a guard. A test should cover an empty table followed by normal fields and should check three things. First, the field names stay in order. Second, the empty table has no Fields. Third, populated tables and enums still read their children and ParentObject.